When a value longer than 13 characters is typed into the channel parameter grids (Math M, Math B, alarm low, alarm high), the logger rewrites it in scientific notation. Positive numbers come out correctly, such as "+1.234568E+04". Negative numbers do not: they come out with a minus sign and a plus sign together, which looks wrong in the cell and in the stored setting. The stored text may also fail to read back as a number. Negative values should be rewritten as, for example, "-1.234568E+04", with one sign only, in every grid that does this.

Each grid cell handler parses the typed text into a double, such as MBValue here or dbC2E, NewValue and ddata in the sibling forms. If the typed text is longer than 13 characters, it formats the number with the custom string "+0.000000E+00" under a fixed en-US culture. It writes the result back into cell.Value and stores it in fields such as Global.ScanSlot3ChannelParameter[…].MathBValue, AlarmLowValue and AlarmHighValue. The en-US culture keeps the decimal point a dot. That part works. The sign is the problem.

The cause is how .NET treats a custom numeric format that has only one section. The leading "+" is a literal character, not a sign specifier. For a negative value with a single section, the runtime puts its own minus sign in front of the whole pattern. A negative input therefore comes out as "-+1.234568E+04". That is one character more than the 13 the rest of the code expects. It is also probably not something double.Parse accepts when the setting is read back later. One of the sibling files has a comment saying "-12345.678901234" becomes "-1.234568E+04", which the current code does not do.

The smallest fix is to give the format a second section, "+0.000000E+00;-0.000000E+00". Positive values and zero keep using the first section exactly as before. Negative values use the second section, and there the runtime adds no extra minus. I considered switching to the standard "E6" specifier and adding the plus sign by hand, or cleaning up the string after formatting. Either one would change the output for positive values, or add string handling at every call site. The two-section string keeps the positive output byte for byte and stays a single-line change repeated at each site. The 13-character width is the same in both sections, so the `len > 13` checks still mean the same thing. I also keep the nearby comment that describes the 13-character width in step with the new format string.

Edge cases. An exponent format never rounds a non-zero value to zero, so the special zero-section rule for negatives does not come into play. Zero itself uses the first section and gives "+0.000000E+00" as before. Negative zero is worth a quick check on the target runtime, because I am not certain which section it picks. Values with three-digit exponents widen past 13 characters in both sections equally, so nothing new happens there.

The same pattern repeats in every Math M, Math B and alarm handler across the slot forms: both grids here and at least three sibling files. I replace every occurrence so the forms behave the same. A search of the project for the old single-section string should turn up nothing afterwards. A test should format a few long negative inputs, such as -12345.678901234, and expect "-1.234568E+04". It should confirm that positive inputs still give "+1.234568E+04". It should also check that each result is 13 characters long and parses back with double.Parse under en-US.